Our plugin exceptions carry two texts: `Message`, shown in the user's language, and `InvariantMessage`, which is meant to hold the neutral (invariant) wording for logs, support and correlation across locales. When the UI culture is not invariant, `InvariantMessage` instead comes back in the same localized language as `Message`. This affects LiveRamp, Kafka, GooglePubSub, Litmus, GoogleSpanner, GoogleFirebase, SQLServerPDW, RabbitMQ, PurlAdapter, Databricks and more. Please make `InvariantMessage` always hold the neutral-resource text, whatever the current UI culture. Logs would then read the same on every locale and errors could be searched by their text.

Each factory in the LiveRamp exceptions class follows the same shape. It builds a `LiveRampPelneRexException` whose message comes from a strongly typed resource property such as `PelneRexExceptions.LiveRamp.FailedToPerformSegmentLookup`. It sets `ExceptionCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`. Then, only when `ExceptionExtensions.IsInvariantUICulture` says the resource class's `Culture` is not invariant, it sets `InvariantMessage` from `ResourceManager.GetString(key)`, and it finishes with `AddMetadata`. The guard is meant to skip a second lookup when the primary message is already neutral. The branch exists precisely for the localized case.

The branch does not do what its name suggests. The one-argument `ResourceManager.GetString(name)` resolves against the current UI culture, the same way the strongly typed properties do when `Culture` is null. Inside the branch we are by definition in a non-invariant culture, so the lookup finds the satellite resource and returns the localized string. `InvariantMessage` therefore ends up a copy of `Message` in exactly the situations where it should differ. I think the guard's null handling probably falls back to the thread's UI culture, but I still need to look at `IsInvariantUICulture` to be sure. Either way the bug sits in the lookup, not the guard.

The direct fix is to call the overload that takes a culture and pass `System.Globalization.CultureInfo.InvariantCulture`. The resource manager then walks straight to the neutral resources in the main assembly. I considered two alternatives. One is to temporarily set the resource class's `Culture` to invariant and read the property. That changes process-wide state, is not thread safe, and would race with other threads formatting messages. The other is to drop the guard and always fetch. That would change when `InvariantMessage` is populated, which the comments elsewhere explicitly describe as unset in the invariant case. Passing the culture keeps the guard, the keys and everything else in each factory untouched. The comment at the last factory warns that the `GetString` key must match the initializer's key, and I keep every key string exactly as it is.

On edge cases: if a key is missing from the neutral resources, `GetString` returns null, just as it could before, so `InvariantMessage` may be null in that case too. That is no worse than today. Resources that exist only in a satellite would never have had an invariant form anyway. Formatted messages with placeholders are not involved in these LiveRamp factories, because each passes the resource text directly.

The same pattern repeats in every plugin's exception class. Kafka, GooglePubSub, Litmus, GoogleSpanner, GoogleFirebase, SQLServerPDW, RabbitMQ, PurlAdapter and Databricks all need the identical one-argument change, whether their local variable is `__result`, `ex`, `ret` or `exception`. These classes look templated, so whatever produces them probably needs the same fix or the bug will return. I still need to check where that template lives. I'll also search for other `ResourceManager.GetString("` calls feeding `InvariantMessage`.

A test should set `CultureInfo.CurrentUICulture` to a culture that has a LiveRamp satellite resource and call one factory. It should assert that `InvariantMessage` equals the neutral resource string and differs from `Message`. A second case under the invariant UI culture should assert that `InvariantMessage` stays unset. One parameterized test across the plugins would guard the whole family.